The test fixture that seeds a voucher type row into sm_vouchertype leaves the displayorder column out of its insert, supplying only id, name and vouchername. Now that voucher types need a display order, the seeded 'tst-vt' row should carry an explicit order value. Without it, the test setup may fail or leave the row without a usable order.

The setup SQL in this test deletes 'tst-vt' from sm_vouchertype and reinserts it with only id, name and vouchername. Other parts of the project are probably adding a displayorder column to sm_vouchertype, perhaps non-nullable and without a default, or with code that sorts or reads voucher types by that order. If so, an insert that leaves the column out could break the fixture before the browser sign-in step runs. The smallest fix is to list displayorder in the insert and give it 0, keeping the rest of the statement and its parameters (Prefix plus "00" to "06") as they are.

I'm choosing an explicit value over relying on a schema default so the fixture does not depend on how the migration is set up. Zero is enough because this test seeds only one voucher type, so the relative order has no effect here. Any other fixtures or seed scripts that insert into sm_vouchertype probably need the same change, and I still need to check for them. The test should keep showing that the seeded voucher type loads and renders after sign-in.